Technician PINs are hidden from roles that may not see them: such a user gets an empty PIN from the admin technician endpoint. But when that user edits the technician in the client's technician editor and saves, the empty PIN goes back to the service. The stored PIN must survive that edit, and the service tests should prove it, not only that the PIN is hidden.

Today the service test only checks that the admin reads "2468" from api/Technicians/Admin/{id}, that the plain user reads "", and that the database does not hold the plain "2468". Nothing covers the round trip. The client editor saves the whole Technician it was given, so a user without PIN rights sends TechPin = "" on a PUT. If the service writes that value through, the PIN is wiped. Whether the update path keeps the stored PIN when the incoming one is blank, or the caller may not see PINs, still needs a look on the server side. A client-level test for an edited technician keeping its PIN used to exist, but it ran as the signed-in user. The service test is the better place: it can use two roles and ask the admin afterwards.

I extend the existing test and rename it to say the PIN is also kept across the others' edits. The database check moves into its own using block so the context is disposed before the rest of the test runs. The user then renames the technician they received, PUTs it to api/Technicians, and the test expects 1 back. Finally the admin reads the record again, and the PIN must still be "2468".